Contextual substitution rules produce wrong text. When a rule matches, the output holds only the glyphs touched by its lookup records, in record order. Untouched glyphs in the matched run vanish, and positions after the first are read from the rule's input entries rather than the real glyphs. The whole run should come out in order, with substitutions applied where the records point.

When `componentIndex` reaches `rule.UpdateMenu.Length`, the rule has matched the glyph at `position` plus `UpdateMenu.Length` following glyphs. The loop over `rule.ExitLine` then pushes one glyph per record into `output`. For sequence index 0 it reads `activeUri[position]`, but for any other index it reads `rule.UpdateMenu[sequenceIndex - …]`, which is the rule's input entry and probably not the actual glyph. Glyphs with no record are never emitted, so the run shrinks. If two records target the same index, the second does not see the first one's result.

I plan to copy the matched run from `activeUri` into a buffer of `UpdateMenu.Length + 1` glyphs. Each lookup will read and write its slot in that buffer, and the whole buffer goes to `output` afterwards. The `position` advance stays as it is. The same pattern belongs in the sibling rule formats, and the one that carries the "input entry n-1" comment needs that comment corrected. Tests should check that glyphs without a record pass through unchanged, that two records on one index chain, and that a non-zero index uses the real glyph.